MachineMajorType names are inconsistent across the codebase. Some call sites use shouty or misspelled members such as MACHINE and ARC_WELIDER, and others use ad-hoc ones such as Mc, Welder, Welders, Robot and HCH. The enum needs one consistent set of member names. Every caller, including the program evaluation defaults, must refer to machine tools and arc welders by those names so the code builds and dispatches correctly.

The default evaluation config switches on majorType. It picks CreateDefaultForMc(isFanuc) for MachineMajorType.Mc, CreateDefaultForWelder for MachineMajorType.Welder, and a bare ProgramEvaluationConfig otherwise. The enum is being normalized to PascalCase members. The machine-tool member becomes Machine and the arc welder becomes ArcWelder, and the old names stop compiling here. The mix-in now defines IsMc as equality with Machine and IsArcWelder as equality with ArcWelder. So the cases map straight onto Machine and ArcWelder.

One question is whether the welder case should cover all welders, not just ArcWelder. IsWelderGroup also includes laser welders and the IoT positioner. I'll keep the single-value case rather than widen the behaviour during a rename. Other types still fall to the default config, and the weight overrides below the switch stay as they are. Other stale references to the old names still need a sweep. A test should check that Machine (Fanuc and non-Fanuc) and ArcWelder each get their type-specific config, and that an unrelated type gets the default.